Validating an email message fails when it has no sender address, even though sending the same message works because the send path allows a missing sender. Validation should accept a message without a sender, so valid messages are not rejected before sending.

ValidateMessage passes message.FromAddress straight to ValidateAddress, and each address gets parsed by MailAddress. When FromAddress is null, that parsing probably throws, so validation rejects a message that SendNotification itself would accept with no sender. The two paths disagree, and the stricter check sits in the one that is meant to vouch for the message beforehand. I want validation to match what sending tolerates.

The smallest fix is to call ValidateAddress on the sender only when FromAddress is not null. A sender that is present but malformed should still fail. I am not changing ValidateAddress itself, because the recipient loops also use it, and loosening it there would let null recipients through. I will update the doc comment to say a missing sender passes. Cc and Bcc are still read without the null checks SendNotification applies, and the comment keeps saying so. Tests should show that a null sender passes and that a malformed sender still throws.